When "Probar IP" reaches a server that replies but gives no message in its body (for example an empty JSON object), the app does not tell the user that the connection failed, and the loading indicator may stay on screen. The user should get the usual "Error" alert saying the app could not connect to the server, with no "Cargando" left behind.

The existing tests cover "Probar IP" against a closed address and check that the typed address is saved in Preferences under "DIRECCIONIP". A server that answers HTTP 200 with a body like {} is a separate case. The connection itself works, so the code probably goes on to read the message field, gets nothing, and either throws outside the error handling or shows an empty result. Either way the user never sees the "No se pudo realizar la conexión con el servidor." alert, and "Cargando" is probably never cleared. I want the probe code to treat a missing or empty message the same as a failed connection. It should then take the existing error path, not a special message just for this case, and that path also has to remove the loading indicator.

To test this, I take a free address from Servidor.DireccionCerrada and start an HttpListener on it. The listener answers one request with "{}" and closes the response. The test then runs ProbarIP and checks that the Pantalla text contains exactly that "Error" alert with its "ok" button and does not contain "Cargando". The probe-handling code itself has to change outside this test file.